When the menu camera's yaw is tilted below zero degrees, the clamp in the `move` script snaps it to 18 instead of 11. It should go back to the nearer lower bound of 11. Otherwise a small left tilt throws the view to the far edge of the range.

In `move`, when `rot == ru`, the camera is rotated by `Input.acceleration.x` and then clamped. The code sets yaw to 18 when `eulerAngles.y` is not below 18, and to 11 when it is not above 11. Unity reports `eulerAngles.y` in the range 0 to 360, so a tilt to -3 reads as about 357. That fails the first test and gets set to 18. The second check never sees it as low. The comment already admits this.

I'll compare a signed angle instead. `Mathf.DeltaAngle(0, y)` maps the reading into -180 to 180. Then -3 stays -3, fails the "> 11" check, and gets 11. A value of 30 still fails "< 18" and gets 18. I prefer this to hand-written wraparound arithmetic because it keeps both comparisons readable. I'll apply it to both checks, not just the lower one, so they agree. I'll also update the comment.

A test should set yaw to -3 and step once, expecting 11. It should then set yaw to 30 and expect 18.